The main window's partial class files disagree on what they call the same state. The open drawing is `_document` in one file and `document` in another. The options object is `_options`, `options` or `_preferenceOptions`. The drawing view is `_cadView` or `cad`, and the command line is `_commandInput` or `CommandInput`. Only one set of these names is actually declared, so the class no longer builds cleanly, and readers cannot tell which names point at the same object. Every part of the window should refer to each of these shared members by its single declared name, with no change in behaviour.

Today this file's dialog handlers read the open drawing through `_document`, the options through `_options`, the drawing view through `_cadView` and the command box through `_commandInput`. The sibling partial files of `MainWindow` use their own spellings for the same things: `document`, `options`, `cad`, `CommandInput`, `_fontDoc` and `_preferenceOptions`. The class now declares these members once, as `fva`, `fYI`, `GaW`, `GBO` and `fVw`. Every reference under an older name therefore points at nothing. What those short names mean is unclear, but they are the declared ones, so the references have to use them.

I'm changing the references rather than adding alias properties under the old names. Aliases would keep two or three names alive for the same object, and that split is exactly what causes the confusion. The sibling files show `_preferenceOptions.SupportPaths` becoming a read from `fYI`, the same member that replaces `_options`. So those two names probably always meant one options object, and collapsing them is correct rather than a merge of distinct state. I still need to check the declaration to be sure.

The edit must stay mechanical. In `ShowFindReplaceAsync` and `ShowGeographicLocationAsync`, the drawing is still copied into a local before the null check. That preserves the comment's point that a dialog keeps working on the drawing it started with even if the field changes while it is open. The null branch still writes "No drawing is open." The geographic dialog still gets the format and favourites from the options and the viewport centre from the view. The input-search handler and the drafting-settings path still return focus to the command line whether the dialog was saved or cancelled. The drafting-settings method still returns true in both cases, as its comment says, and I'm leaving that as is. The renderer message and the hatch dialog's preview hook only change which member name they go through.

Other files need the same treatment, some not shown here, so I'll search the whole class for each old name until none remain. Any hit in a lambda or a string should be read closely rather than replaced blindly. The main check is that the project builds. Beyond that, a test should pin down that the find-replace and geographic-location commands print the no-drawing message when nothing is open, that cancelling the options dialogs changes nothing and leaves focus on the command line, and that the geographic dialog receives the current viewport centre.